The code that loads level and challenge descriptions into PlayerPrefs names its local arrays temp, temp1 and temp2. Nothing in those names says which array holds the notification text, which holds the opponent and which holds the reward. Someone maintaining the loader has to trace every index assignment to see what ends up under which PlayerPrefs key, and in the three-array blocks it is easy to swap one array for another without noticing. The arrays should have names that say what they hold. The stored data, key names and load flags must stay exactly as they are.

There are four similar blocks in the loader. Two work from reqData and two from onlineData. Two fill the normal level descriptions and two fill the challenge levels. The normal-level blocks pick an array length from a switch on the level (for example 18 for case 4 and 6 for case 5). They copy each entry's "Notification" string into an array called temp and store it under "level_"+(i+1)+"_description". The challenge blocks loop over five levels and allocate three arrays of 10 each: temp, temp1 and temp2. They fill these from "Notification", "Opponent" and "Reward" and store them under "ChallengeLevel"+(i+1) with the suffixes "Description", "Opponent" and "Reward". Afterwards they set GameConstants.normalDescriptionLoaded or challengeDescriptionLoaded.

Nothing here is a bug. The problem is readability. temp1 and temp2 differ only by a digit, and the reader has to match each array to its source field and then to its storage key. The logic is copied four times, so a mismatch in one copy would not stand out. Naming the arrays after their content makes each source-to-key line check itself. If the array is opponents, it should read from "Opponent" and be saved under the "Opponent" key.

I'll use descriptions, opponents and rewards. In the normal-level blocks the single array also becomes descriptions, since it holds the same kind of data as the challenge description array and goes under a key ending in "_description". Keeping one name for one kind of data across all four blocks makes the duplication easy to compare. The other route the code suggests is to pull the four blocks into a shared helper that takes the source Hashtable. That would remove the duplication, but it changes structure, and possibly behavior if the two sources differ subtly. I'd rather keep this change to pure renaming that is easy to review, and leave consolidation for later. The nearby cleanups in IntroScript and StoreScript are just as narrow: they drop a throwaway local without changing behavior, so renaming alone fits that approach.

These are locals scoped to each loop body, so there are no shadowing or collision worries. The same names are reused safely in separate loop iterations and separate methods. I need to check that nothing else in those scopes is already called descriptions, opponents or rewards, because a clash would fail to compile rather than fail quietly. The array lengths, the switch cases, the loop bounds over five levels and ten entries, and the string keys stay exactly the same. The loaded flags are still set in the same places.

Nothing outside the file should need to change, because locals are not visible to other code. The PlayerPrefs key strings are the real contract with whatever reads this data, and those must not be touched. I'll go through every SetStringArray call afterward to confirm that each key string is the same as before and that each array is paired with its matching key.

A test would load a known data set through both the reqData and onlineData paths. It would assert that for each challenge level the Description, Opponent and Reward arrays match the input's Notification, Opponent and Reward fields in order. It would also check that each level's _description array has the expected length and contents, and that both loaded flags are true. The same test run on the code before and after the rename should give identical PlayerPrefs contents.